In the floor-selection method of CRMUI, the parsed button number sits in a local called `convertButtonInfo`. The name says nothing about what the value is, so the highlight check is hard to read. Rename the local to say it holds the selected button's number. Behaviour must not change.

The method parses `buttonNumber` with int.Parse into a local named `convertButtonInfo`. It then loops over the children of `scrollContent`. On each pass it deactivates the child, resets the matching `floorPanel` child to the default blue background and white text, and inverts those colours when the parsed value minus one equals the index. The comment already says button N selects child N − 1. The variable name is the only part that hides this. `convertButtonInfo` reads like an action or a conversion helper, not a number. I rename it to `selectedButtonNumber` so the `- 1 == i` comparison reads as "the selected button maps to this child."

The local has two uses, the declaration and the if condition, and I rename both. Nothing outside the method refers to it. Parsing, loop bounds and colours stay the same. So does the existing caveat that `floorPanel` needs at least as many children as `scrollContent`. A test only needs to confirm that passing "1" still highlights child 0 and leaves the others in the default colours.